Some local variable names in the text converter no longer describe what they hold. In the RTF builder, "firstLinebreak" holds the opening RTF header. In the HTML header conversion, "br" holds a header's plain text. Readers are misled, so the names should say what the values are, with behaviour left unchanged.

In the RTF method, the variable named firstLinebreak gets either "{\rtf1 " or "{\rtf1". The trailing space is kept when the first piece of rtfContent starts with a space or a digit. The value is then joined in front of the aggregated content and the closing brace. It has nothing to do with line breaks; it is the document's opening group and control word. The name probably survives from an earlier use. I'm renaming it to rtfStart so that the comment above it and the name agree.

The HTML header loop has the same problem. Its local br holds the plain text returned by ConvertHtmlToPlaintext for header.InnerHtml, which is trimmed and added to output. I'm renaming it to headerText. Both renames are local, so no callers are affected. Neither the conditional, the DefaultIfEmpty fallback, nor the null-conditional Trim changes. Existing tests on the RTF header spacing and on empty input, which gives "{\rtf1}", should pass as they are.